The BeforeConnectedMode service class has small blemishes that produce compiler or analyzer noise and make the code look careless. The region label repeats the word "#region", the constructor casts its owner when it should not need to, and one statement ends with a stray extra semicolon. Tidy these without changing behaviour.

The class works today. The label on the constants region reads "#region #region class constants", so the editor's outline shows a confusing title. The constructor stores its owner as systemDevice through an explicit (IDeviceBrick) cast. The owner is kept so that DoExecute can reach its protocols manager and sub-devices. In DoExecute, the call to StartSynchronizedModeManagement ends in ";;", which leaves an empty statement that analyzers flag.

None of these change what runs, so the fix is a cleanup. I correct the region label, drop the empty statement and drop the cast. The cast can go only if serviceOwner's declared type can already be assigned to systemDevice's field type. That is probably true, but I still need to check the constructor signature and the field declaration. If the parameter turns out to be a base type, the cast must stay. No caller changes. There is no new behaviour for a test to pin down. A clean build with the analyzer warnings gone, plus the existing service tests still passing, is enough.